The Android social services reach their shared settings and plugin objects in roundabout ways. The Twitter service goes through a generic singleton helper for the framework settings, and the Facebook service casts before calling Init. Code that reads the same everywhere, and names that say what they hold, are easier to maintain.

In its constructor, the Twitter service fetches LightGameFrameworkSettings through UnityUtility.SingletonScriptableObject<LightGameFrameworkSettings>.Instance. It then copies the API key and secret into two locals, used only once, before calling tw.Init. Settings probably expose their own Instance accessor, so I can read through LightGameFrameworkSettings.Instance and pass the two fields straight to Init. Whether that accessor exists and returns the same asset still needs a look. The Facebook service gets the matching cleanup: its (fb as SPFacebook) cast before Init goes away, which assumes fb's declared type already offers Init.

In both OnAuthSuccess handlers, the local that holds onAuthFinish is called onFinish, which hides the fact that it is the post waiting on authentication. I am renaming it pendingPost. I am keeping the order as it is: the field is cleared before SafeInvoke, so a repeated auth event cannot post twice. A test should confirm that a second auth success does nothing, and that Init still gets the configured key and secret.